On Mono, whenever a message box appears over the worksheets window, the remark the user is typing disappears and the worksheet chart is blanked and hidden. Both should survive a modal box being shown and closed. Only deliberately disabling those panels, for example on tab change, should clear them.

Right now panel2_EnabledChanged empties txtWorksheetRemark whenever pnlWorksheetRemark is not enabled. panel3_EnabledChanged sets chartWorksheet.DataSource to null and hides the chart whenever pnlWTS is not enabled. Under Mono, a modal message box disables its owner form while it is up. That probably fires EnabledChanged on the child panels too, since their Enabled follows the parent. So the handlers clear the remark and the chart even though nobody meant to disable the panels.

I want to keep the clearing for real panel disables, such as the one in tab_SelectedTabChanged. So I will skip it when the form itself is not Enabled. I am checking the form's own state instead of tracking message boxes, because it covers every modal dialog without touching each call site.

When the form is enabled again, the chart handler's enable path still runs. Its comment says it only shows the chart. That should be harmless, but the chart code behind it still needs a look.

For the test, I will type a remark, set the form's Enabled to false and then true, and assert that the text is unchanged. The test needs OpenWorksheet from the grid tests, so that method becomes internal.